Two helper methods in this utility class store a result in a local variable that is only returned on the next line. That adds noise and can trigger code-analysis warnings. The code should read more directly, and neither method's behaviour or return value should change.

One method gets an ICommonCodeProvider from ServiceLocator and calls GetCode(strCmmCd). It puts the IList<CommonCodeT> into cmmCdT and then returns that variable. The other method is the byte-substring routine. It fills subByte up to index j, decodes with Encoding.GetEncoding("ks_c_5601-1987").GetString(subByte, 0, j) into result, and returns result. In both cases the local has no purpose: nothing inspects, changes or logs it.

I will return each expression directly. The return types stay IList<CommonCodeT> and string, the call order is the same, and no other statement runs between the call and the return, so exceptions and null results pass through unchanged. I will leave the loops, the encoding name and the j bound alone and keep this purely cosmetic. Existing tests, if there are any, should still pass. A useful check would confirm that the code lookup returns the provider's list unchanged. For the substring method it would confirm the same decoded string for both ASCII and multibyte input cut at j.